InitEffects sets up the firefly and snow effects, and it carries throwaway Transform locals (t, t2, t3). Each one is used only once, to get the first child of an effect group. This makes the method noisier than it needs to be. Tidy it up so it reads cleanly, with exactly the same runtime behaviour.

Today InitEffects looks up "Effect/1", "Effect/2" and "Effect/3" under sceneLayer. It stores each result in a local Transform and then reads GetChild(0).gameObject from it to get the template object (firefly0, firefly02, snow0). Those locals are never touched again. The template is then wrapped as slot zero of firefly1s, firefly2s or snow1s, with indexes 0, 1 and 2, and passed to the overloaded InitEffects helper. The only issue is clutter: three extra names that carry no meaning.

I'll chain Find and GetChild(0) straight into the GameObject declaration and drop t, t2 and t3. I considered going further, for example folding the three near-identical blocks into a loop over paths and indexes. But the array sizes differ: firefly1s depends on whScale, firefly2s is 5, snow1s is 10. Folding them would take more restructuring than this cleanup justifies. Behaviour stays identical, including the failure mode: a missing path still throws on GetChild. No other code needs to change, and the existing effect setup only needs a quick visual check.